Three faults sit on the GRV screen. First, when loading GRV items fails in the background, the grid still gets rebound as if the load had worked, and the user never sees the error. Second, the item-code button can open the wrong item or crash when the other grid was clicked last, or when the cell is empty. Third, with a discount, the amount paid after discount can exceed what is actually owed. Each should behave correctly.

The background worker's completion handler hides pgpGRV and then rebinds bsGRVListItem to GRVItems without checking e.Error. A failed load is silently treated as success, with whatever GRVItems holds. I'll check e.Error first, show its message in an XtraMessageBox, and return before touching the binding source. The item-code button reads gvGRVItems at SelectedRow, but the existing comment admits that handle may come from gvUPInvoices. So I'll use gvGRVItems.FocusedRowHandle instead of trying to track which grid was clicked last. Calling ToString on a null cell throws, so I'll use Convert.ToString and return early when the result is empty, and ViewInventory never gets a blank code.

In the payment allocation, once to_pay is decided, a discount can leave dPayAfterDisount above what is really due. When Disc > 0, I'll clamp it to the smaller of its current value and to_pay minus dDiscAmount, floored at zero and rounded to two decimals. Tests should cover: a failed load shows the message and leaves the list unchanged; the button with an empty or null ItemCode does nothing; a discount larger than to_pay yields zero; and when Disc is 0 the amount stays as it was.